An injection component currently rejects every inbound link and only accepts outbound ones, which is backwards: injection should end the chain. It should refuse any outbound link and accept an inbound link only while it has no inbound neighbours, so that field networks can be built correctly.

Right now ValidateLink throws QInvalidLinkException whenever the direction is LinkDirection.INPUT, and for the other direction it checks whether _inNeighbourComponents is empty before looking at the gas compressor name. Checking the inbound neighbour count while handling an outbound link makes no sense. That mismatch tells me the direction test is simply inverted, not that the rules need rethinking. Injection terminates the flow, so it is outbound links that must be refused. The fix is to throw on OUTPUT and move the existing count check and compressor-name check to the inbound branch. Nothing else in that branch needs to change. I also update the summary comment so it says the same thing.

A test should cover four cases. An outbound link throws. An inbound link from an ordinary component is accepted when there are no inbound neighbours. An inbound link from a component named "Injection gas compressor" returns false. The fourth case is what happens once an inbound neighbour already exists. The rest of the method probably decides that, and I need to look at it. Existing tests or callers that relied on the old direction will probably need updating.